The loyalty processors do not share one way of logging. The JALLAREL request processor writes through LogService, the dispatcher and LoyaltyRequest go through TelteBex's FileLogHelper, and the Givex processor uses AtgLogging. So loyalty output ends up in different sinks under different conventions, and it is hard to follow one request or one outage across providers. Every loyalty component, starting with the JALLAREL processor, should log through one common loyalty writer. Messages, severities, debug categories and exception context must stay as they are, so existing log filters and searches keep working.

In the JALLAREL processor, every diagnostic goes to the static LogService, and it is called in three forms. Ping and HandleRequest use the category overload with "DebugEMN8Service", a severity and a message. Connect and the error paths use the severity-plus-format overload or a bare message. PingServer, Connect and the generic exception branch use WriteException with a method-name tag. The neighbouring files do the same job through Log.FileLogHelper.Instance and AtgLogging.Instance. That split is the problem: three entry points with their own configuration, for one feature.

I am routing all of these through a single writer, global::ObdaTra.LoyaltyLog.Writer, which the other loyalty files are moving to as well. I could have kept LogService and pointed the other files at it. But the dispatcher and LoyaltyRequest depend on FileLogHelper-only calls, WriteFunctionStart and WriteFunctionReturning, and Givex relies on WriteCustom. A writer owned by the loyalty layer, which can offer all of those shapes, is the smaller common denominator, and the sink can later be changed in one place. I use the global:: qualifier because this file sits in ObdaTra.JALLAREL, and the other files have carried aliases like Log = TelteBex.Log. A fully qualified name keeps the call from resolving against some nearer LoyaltyLog or a leftover alias.

The mapping is where mistakes could slip in. LogService.Write("DebugEMN8Service", LogSeverityLevel.Info, ...) puts a category first. If I map it naively to a Write overload, "DebugEMN8Service" could be treated as a message or format string. So every category call becomes WriteCustom, with the same category, severity and format arguments. The Ping timing line keeps both "{0}" and "{1}ms" and the ping0 * 1000 / Stopwatch.Frequency argument. The severity-first calls become Writer.Write with the same LogSeverityLevel values: Info in Connect, Warn for the InternalServerError case, Error in LogWebException. The writer has to accept this file's spellings (Info, Warn) as well as the Givex spellings (Information, Warning), so it needs to take the shared enum unchanged. The bare Write("Connect: " + responseBody) keeps its default severity, assuming the writer's single-argument overload uses the same default as LogService. That is worth checking.

Behaviour outside logging must not move. Ping still throws when __serviceMonitor.IsOnline is false. Connect still returns false when apiVersion.ToString(3) throws on a version with fewer than three parts, because that exception is caught and logged by WriteException under "LoyaltyRequestProcessor.Connect". The "Message ... sent to Client" line is still logged on both paths, with method possibly empty. LogWebException keeps its out-of-order placeholders ({2} for methodName, then {0} status and {1} message), so the writer must do positional formatting the way LogService does.

Beyond this file, the dispatcher, LoyaltyRequest and the Givex processor switch over together. The LoyaltyLog class itself needs overloads for Write (message only, severity plus format, and int severity), WriteCustom (with and without severity), WriteException, WriteFunctionStart and WriteFunctionReturning. WriteFunctionReturning must pass its value through, since Connect and AppendTransID return its result. Once nothing in this file calls LogService, its using directive may go unused, and I still need to check whether anything else here relies on it.

A test should plug a capturing writer in behind LoyaltyLog. It should then assert that Ping logs "Processor Ping" under DebugEMN8Service at Info, and that a failing Connect records an exception tagged "LoyaltyRequestProcessor.Connect" and returns false. It should check that a WebException with a 500 response produces the Warn line carrying the payload, followed by the Error line with status, message and method name in the right places. The category calls must arrive as custom-category entries and never as plain messages.